Several data-layer methods have parameter and local variable names that don't match what they hold. Examples are `persons` for a float type, `sellFactorId` for a service factor id, and `enumerable` or `result` for production ids and lists. Rename them to say what they hold, so callers and readers aren't misled. Behaviour must not change.

In `SharedFloatRepository.GetFloatGroupsWithAccounts`, the parameter is called `persons`, but it is a `FloatTypes` value used to filter `FloatGroups` by `FloatType`. The name probably comes from the service-level default of `FloatTypes.Person`. Anyone passing another float type would read the signature wrongly. The same problem shows up in sibling code: `lastInvoice` for a production, `result` and `enumerable` in the production insert/remove methods, `sellArticles` in the warehouse doc builder, and `sellFactorId` or `factorUId` for service and back-of-buy references. I am renaming the parameter to `floatType` to match the neighbouring `GetFloatGroups(FloatTypes floatType)` overload, and I keep the query itself exactly as it is.

The rename has to reach the service wrapper, which forwards the parameter and keeps `FloatTypes.Person` as its default. Any caller that passes `persons:` as a named argument would stop compiling, so I still need to search for named-argument uses. I should probably check the interface declaration too, although C# does not force parameter names to match between an interface and its implementation. A test only needs to pin down that filtering by each float type still returns that type's groups with their accounts included.